Two Excel commands misbehave. In the CSV conversion command, cancelling the delimiter prompt should end the command quietly, with no file written. In the merge toggle, a selection that is only partly merged should get merged. Excel's alerts must always come back on afterwards, even after a failure.

The CSV command reads the delimiter with excel.InputBox and casts the result "as string". When the user cancels, Excel returns false rather than a string, so split ends up null. Today nothing checks for that, and the command goes on using a null delimiter. I will return as soon as split is null. The test should cancel at the delimiter prompt and then check that no dialog follows and that cancel.csv does not exist.

The merge command turns DisplayAlerts off and then uses Selection.MergeCells in a ternary. For a partly merged selection, MergeCells is DBNull, not a bool. That probably makes the dynamic conditional throw, and then DisplayAlerts is never turned back on. Comparing with true.Equals(...) treats DBNull as "not merged", so the selection gets merged. I will also move the reset of DisplayAlerts into a finally block so it runs even on an exception. The test should merge A1:B1 inside the larger range that is already selected, toggle, and then check that MergeCells is true and DisplayAlerts is true.